The object-type enum that drives the database layer has grown duplicate and confusing members. There are two names for SQL Agent jobs, a separate "Security" next to the other folder types, and function, procedure and user-defined type names that differ from file to file. Some of those names come from a static import of a shell enums class. The enum is being unified into one consistent set of names, and this file must be brought onto that set without changing behaviour. Separately, code that works with a database object needs to get the object's script file path, relative to the repository root, straight from the object.

The file builds `DBObject` instances and does three things with them: it maps SSMS type names to `ObjectContextMenuGroup` values, it scripts each object through a large switch, and it loads lists of objects through `Load`. Today it uses names like `SqlAgentJob`, `StoredProcedure`, `StoredProcedureFolder`, `FunctionScalar`, `FunctionTable`, `DataType`, `TableType`, `Security` and `Table_StaticData`. It also imports `WelraVex.Shell.Enums` statically. The enum itself is being normalised so that leaf types and folder types follow one pattern: `Procedure` and `ProcedureFolder`, `ScalarFunction` and `TableFunction`, `UserDefinedDataType` and its folder, `SecurityFolder`, and `Job` and `JobFolder`. Other callers, such as the Object Explorer menu switch and the logging short names, are moving to the same set, and `Framework` becomes `WelraVex.Framework`. The old names will stop compiling, so every reference in this file has to be renamed to match, and the static import goes.

The one place that needs thought is jobs. Right now there are three levels. `JobFolder` loads `Job`, `Job` ("more like a folder really") calls `GetSqlAgentJobs`, and each result becomes a `SqlAgentJob`. With the duplicate removed, `JobFolder` is the folder and `Job` is the leaf. So `Load(JobFolder)` should list the agent jobs directly as `Job` objects, and the intermediate case goes away. The name map changes in step: "Jobs" maps to `JobFolder` and "Job" maps to `Job`. The list of types without a schema, the skip of the `;Database=` suffix in the constructor, and the scripting case that calls `ScriptSqlAgentJob` all switch from `SqlAgentJob` to `Job`. I'm renaming rather than keeping aliases, because aliases are exactly what produced the duplicates.

The `DbObjectType` and `MsSql.FunctionType` values passed to the metadata and scripting helpers are also being renamed. `UserTable` becomes `Table`, `StoredProcedure` becomes `Procedure`, and `TableValuedFunction` becomes `Function`. `Function_Scalar` and `Function_Table` become `Scalar` and `Table`. For objects that aren't functions, the old code passed `FunctionType.Both`. The new value is `None`, which probably says more honestly that the filter does not apply. I still need to check that `GetObjectMetadata` treats `None` the way it treated `Both` for tables, views, procedures, sequences and synonyms. If it filters on the value, this would quietly drop objects. A few parameter names change too. The static data exporter's `batchSize:` becomes `streamThreshold:`, and `StaticDataExportFailed` names its first parameter `table`. Named arguments have to follow, but the value 1000 stays.

For the path, I'll add a read-only property that asks `ConnectionInfo.Load(DatabaseContext)` for `GetPathToDepth_Relative(this, CommitContext_Type.Item)`. I'll use the null-conditional operator so that a database with no connection info gives null instead of throwing. I'm computing it on demand rather than caching it in the constructor, because connection settings can change during a session and the constructor already does enough work.

Edge cases: the function folder-disambiguation path in the URN constructor must still throw on unknown types; only the enum names it returns change. The folder case list that refuses to script needs `SecurityFolder` and the renamed type folders, or they would fall through to the wrong branch. The `Database` load should still mark security objects as ignored when `IncludeSecurityObjects` is off.

Tests should check the following. Every key in the type-name dictionary maps to the expected new member, especially "Jobs" and "Job". `Load(JobFolder)` returns objects whose `DataObjectType` is `Job`, and `Job` is no longer treated as a folder. Scripting each renamed type goes through the same smo call as before. Metadata loading with `None` returns the same object set that `Both` returned. The new path property returns null when there is no connection info and a repository-relative path when there is.